The match-systems test suite has no coverage of the first-run tutorial. Nothing checks that a new player goes from the first start into the tutorial match and through its steps: collect pips, pick a skill, kill a bot with a charged attack, then free play. Nothing checks that the match ends with a tutorial chest back on the menu, or that opening the chest claims it. The test scene's tutorial also lacks the how-to-play card that the first step opens with. I want one end-to-end test covering this flow, including its analytics events and server-side state, so regressions in onboarding get caught.

The suite already drives a fighter with Steer and WalkTo, reads private state through Get, and steps the engine with EngineHost.RunUntil and RunSeconds. The built tutorial scene has a TutorialManager with four TutorialStep children: CollectPips with npcsToCollect 3, SelectSkill with completeOnSkillSelected, TutorialStep_KillBotWithCharge, and TutorialStep_Gameplay. Each child has a Hint node and an analytics event name. The scene lacks the how-to-play card, so the first step's SimpleFTUE path is never exercised. The builder's Step helper returns nothing, so I have no handle on the first hint to attach the card to. I'll make Step return the hint object and build HowToPlay, then Cards, then MoveAndCollect under the CollectPips hint, with a GotIt button wired to FTUEComplete.

The test starts from ToMenu, waits for the MatchTutorial scene and a live player, and reads the current step through the manager's private "step" field. Dismissing the card should hide the button and set the PlayfabPrefs key "SimpleFTUE_Shown_Hint/HowToPlay/MoveAndCollect" to 1. That's the "dismissed once for good" behaviour. Then I steer forward until the step advances to SelectSkill. At that point the offered skills should be Reach, Spin and SpikeDrop, and I pick Spin.

The kill step is the awkward part. Only charged attacks hurt the bot, so I need a Spin helper: walk to the target, press the attack button, chase briefly, fire the swing's end, keep holding, release, then chase until the bot dies or time runs out. The swing's end, OnAttackFinish, is an animation event. The engine would normally deliver it, but the headless host probably doesn't play clips, so I call it myself. A small ClipEvent helper finds the fighter's AnimationReceiver under the art container and SendMessages the method. I could instead poke the attack state directly, but that skips the real receiver path. The same goes for OnDeathAnimationComplete, which the kill step probably waits on. I cap the spins at 40 so a broken charge fails the test instead of hanging it.

After the kill the step should be Gameplay. Once the bot's respawnTime plus half a second has passed, the number of living bots should equal Variables "BotsInTutorialGame". Then I wait up to "GameTimeTutorial" plus 20 seconds for the Menu scene. The slack covers the end-of-match flow.

On the menu I check several things together. The local CommonChests count should be 1. The fake PlayFab account should hold one "CC" and have HasPlayedTutorial set to HasPlayedTutorialButNotClaimedChest. The tutorial events should arrive in exact order, excluding tutorialChestOpen, because when that one fires depends on the chest screen. The Chest panel should be enabled. Invoking openChestButton should move the statistic to HasClaimedChest within a few seconds and bring CC to 0.

A few edge cases. Assert.Single on the bot confirms that step three really spawns exactly one bot. The respawn wait guards against counting before the killed bot comes back. The ordered event list pins that each step reports its completion once and in sequence. The one thing I can't pin without a look is whether clip events fire on their own headlessly. If they do, calling them again could double-trigger, so I should check the host before relying on this.